When a program running in the emulator prints in a tight loop, or updates the display quickly, the emulator window becomes unresponsive. Every print and every display page update becomes its own queued call on the UI thread, and the UI cannot keep up. Text and display output should still reach the window in order, but a busy program must not be able to swamp it. Only the newest output is worth showing: the text area keeps just its latest characters, and only the current contents of each display page matter.

Right now the native runtime calls back into DoDeviceOutput for every piece of text. Each callback wraps the text in a DeviceOutputArgs and calls Parent.BeginInvoke with a DeviceOutputHandler. DoDisplayOutput works the same way for display pages: it copies the native buffer into a fresh byte array and posts one DisplayOutputHandler call per update. BeginInvoke was chosen on purpose, so the runtime never waits on the UI, and I want to keep that. The trouble is that nothing limits how many calls pile up. A loop that prints posts an unbounded number of messages. The owner's handler, probably OnDeviceOutput in the main form, rebuilds the whole text box content on every call, trims it, scrolls, and forwards the text to the download server. The queue grows faster than the UI can drain it.

Switching to Invoke would throttle the producer, but it makes the runtime thread wait on the UI, which the existing comment rules out. A timer that polls for output would add latency and another moving part. Instead I will gather output in the callback and keep at most one posted call outstanding. Under a lock, if nothing is pending, I post a MethodInvoker for a drain method. Then I append the text. The drain method takes a snapshot under the same lock, clears the pending state, and raises DeviceOutput for each entry outside the lock. Any output that arrives after the clear posts a fresh call, so nothing is stranded.

Order across devices matters, so a single buffer will not do. I will keep a list of runs, each pairing a device number with a StringBuilder. Text goes onto the last run when its device matches; otherwise it starts a new run. Two limits bound memory: PendingRuns caps the number of runs, dropping the oldest when there are more than 16, and PendingLimit trims the start of the current run so it keeps only the newest 16000 characters. That figure matches the text area's own limit in the main form, so dropping older characters here loses nothing the user could have seen. Only the last run is trimmed, and earlier runs were already bounded when they were last. Text dropped this way also never reaches the download server's Send. That is acceptable for a flooding program, but it is a behaviour change worth knowing about.

For the display I will keep a dictionary from page number to its latest byte array. A newer update for a page simply replaces the older one, and the drain method raises DisplayOutput once per page. This assumes each callback carries that page's full contents. If a runtime ever sends partial updates, keeping only the last one would lose data, so I want to check that in the native side.

The new fields need System.Collections.Generic and System.Text. The event argument types and the handlers' signatures stay as they are, so subscribers do not have to change. The owner's window handle still has to exist before the first callback, as before.

A test should drive many callbacks for one device and check two things: the owner sees a small number of events, and their concatenated text ends with the newest characters and is no longer than the limit. Interleaved devices should arrive as separate runs in their original order, with the oldest runs dropped past the run cap. Repeated updates to one display page should yield only the last data.